The sync item store does not keep items as they are given to it. After an item is added or updated, reading it back does not return its server id, parent id, name or MIME type. Renaming or moving a folder does not update the stored paths of the items beneath it. Clearing the store fails. Because of this, the local picture of the server tree is incomplete or wrong after ordinary use. Items should round-trip with all their fields. A folder move should re-root every descendant's path. Clear should empty the store.

Today `Add`, `Update` and `AddOrUpdate` in `ItemRepository` run the stored insert and update statements from `Queries` as they are. As I understand those statements, they never write `Id` (the server's id), `ParentId`, `Name` or `MimeType`, so those fields are lost. `AdjustRelativePathForDescendants` runs `ItemRepository_AdjustRelativePath`, which, as I read it, puts the old path's tail ahead of the new prefix and joins two expressions with no operator between them, so it cannot execute. `Clear` first runs `ItemRepository_RemoveReferencesBeforeClear`, which expects an `@Id` that is never passed.

I will leave the shared query text alone and handle this inside the repository. The other repositories are being fixed the same way, and those resources are probably used elsewhere. After the insert I append an UPDATE that targets the new row through `SCOPE_IDENTITY()` and writes the server id and the missing columns. After the update I append an UPDATE keyed on `@Id`. Whether SQL CE accepts two statements in one command, and whether it lets me overwrite an identity `Id`, still needs a check. `AddOrUpdate` will call `Add` on its fallback path, so both routes fill the row the same way. Its zero-count test should still hold: when the first update matches nothing, the appended one also matches nothing.

For the path adjustment I will write my own statement. It takes the new prefix, adds the old path's tail after the old separator-terminated prefix, and matches rows with `LIKE @oldRelativePathWithSeparator + '%'`. The separator keeps a sibling such as "Foo2" from matching "Foo". Two limits remain: SUBSTRING reads only 400 characters, and `%` or `_` in a path act as wildcards. I will note both for tests. In `Clear` I will drop the reference-removal step, because I believe no foreign key points at `SyncItem`. The delete still commits inside the transaction.

Tests should pin down the following. An added item reads back with its server id, parent, name and MIME type. An update changes those fields. `AddOrUpdate` works on both its insert and its update branch. A folder rename re-roots every descendant path but leaves a similarly named sibling alone. `Clear` leaves the table empty without throwing.